When a user edits the font of a meter visual element, the font that gets built still reflects the old font configuration. Edits to the font property should take effect right away, so that the rendered font matches what the user just set.

Right now the font setup starts from defaults of Arial, size 11 and a regular style. It then reads the font configuration through GetVisualElemMemberValue with PATH_FONT, typeNode and currentValue, and passes false as the last argument. The comment says this is deliberate, because the edited value may belong to some other property. The result is that when the value being edited is the font itself, it is never applied. The ArrayList comes back with the stored configuration, so the font is built from stale data.

From the call and the old comment, the last argument seems to control whether currentValue is assigned when the path matches. If so, GetVisualElemMemberValue probably checks the path itself and assigns only on a match, and that still needs a look. If it does, passing true fixes the font case without clobbering the value when another property is edited, and I only need to update the comment. Tests should check both cases: editing the font produces the new font, and editing a non-font property leaves the font configuration unchanged.